Across the repositories, deleteWhereUUIDAndProcedencia catches only timeouts and SQL exceptions, so any other failure escapes to the caller instead of being logged. Every such failure should be logged and the method should return false, which makes the delete's contract consistent for callers.

Right now deleteWhereUUIDAndProcedencia in this Pagos repository has a try with catches for timeouts and SqlException, each logging through LoggerService, then a finally block. Anything else, such as an invalid operation or a null reference, skips both handlers, runs the finally and propagates. The doc comment states exactly that. The caller of a bool-returning delete probably expects false on failure, not a thrown exception. The same pattern appears in many sibling repositories (Nomina11, Nomina12, Pagos, and others), so the fix has to be applied uniformly there too.

I'll add a trailing catch of Exception after the SqlException handler, logging via Utilerias.Messages.EXCEPTION with OPERACION_ACTUAL. Ordering matters: it must come last, or the specific handlers become unreachable. I'm keeping the existing handlers rather than collapsing to one catch so the specialized messages stay. The finally block stays as is. Since the handlers only log, the method presumably falls through to its usual return and yields false, because the result counter never gets set. I'll update the summary to match. A test should force a non-SQL exception and assert that it is logged and that false is returned without a throw.